The ID allocator's bitmap is sized too small. For any maxValueToAllocate whose count of IDs is not a multiple of eight, the top IDs have no bit to track them, and zero gives an empty map. The allocator should be able to track every ID from zero to maxValueToAllocate and never hand out one above it.

The constructor rejects a negative maxValueToAllocate, stores it in maxId, and builds allocMap as (maxId + 1)/8 bytes at one bit per id. Integer division truncates, so it needs ids 0 through maxId, which is maxId + 1 bits, but it gets the floor of that count over eight in bytes. With maxId of 0 the map is empty, as the existing comment admits. With maxId of 9 it gets one byte, so ids 8 and 9 have no bit. Anything that indexes allocMap at id/8 for those ids will probably go out of range or fail to track them.

I'll round up to (maxId + 8)/8 bytes. Rounding up brings spare bits in the last byte above maxId unless maxId + 1 is a multiple of eight. I'll set those bits to in-use in the constructor so the allocator never hands them out, and this needs no bound check in the allocation loop. I still need to check that the free path won't clear them. I'll fix the comment so zero gives one byte. Tests should cover maxId of 0, 7, 8 and 9: every id up to maxId can be allocated, and none above it is ever returned.